Tidy up the leftover intermediate variables in the banner-loading loop and the related startup and type-list code. Today they are declared once and used right away, which makes simple code harder to read. Behaviour must not change: the same banners load and the same lists fill.

In the banner loop, `imgstart` is declared above the download check and only used afterwards as the resource in a `using` statement. Declaring it ahead of time widens its scope for no benefit and splits the declaration from its one use. I'll declare it inline in the `using` as `var image`. That keeps the disposal of the loaded file identical: the `Bitmap` copy is still added to `ImageList` under `id`, and the original image is disposed. The download-if-missing logic and `listView1.Items.Add` stay as they are.

The same pattern shows up nearby, so I'll clean it up there too. There is an unused `kcdb` local in `Main`. There are copy-to-array steps after building a `HashSet` of types, which `ToArray()` or direct enumeration can replace. There are temporaries around `LoadFile` before `DeSerializeJson`. One thing still needs a look: whether order or duplicates in the type lists could differ from the `CopyTo` version. They probably don't. A quick manual run that checks the banners and type lists look unchanged should be enough.